Two UI tests drive their taps by calling handler methods straight on the item components: ButtonBuyOnClick on a FamilyShopItem, and ItemOnClick on the first FactionBattleChapterItem. A call like that skips the real button, so a miswired or missing button, or a wrong hierarchy, still passes. These taps should go through the actual on-screen buttons, the same way a player reaches them.

Right now the family shop test picks the first unsold FamilyShopItem and calls game.Send(item, "ButtonBuyOnClick"). The faction battle helper calls game.Send on ItemOnClick of the first chapter item. Both reach into the component and run the handler without touching the button object, so the test never checks the path UI → handler. Other tests are moving to StartScene.Click with a hierarchy path, and I'll do the same here. For the shop that path is "UISystem/FamilyUI/inFamilyContent/tabContent/familyShopContent/grid/" + item.name + "/buyButton". Building it from item.name keeps the row I pick tied to the unsold item the test chose.

For the chapter list I'll click "UISystem/FactionBattleUI/chapterList/FactionBattleChapterItem". That only works if the first matching child is the first chapter and the children aren't renamed per instance. I still need to check how the list names its rows, and I'll add a comment saying this is meant to be the first chapter's tap. The confirm dialog's YesButtonOnClick and the later Require checks stay as they are. The tests should still prove the outcome: the item becomes sold, FamilyCoin goes down by the price, and the join page opens.